A component download requested while its priority level is paused does not finish cleanly once that level is resumed. It probably never completes, or it gets started a second time. Such a download should run once on resume, report a single result and leave its files unpacked.

The task start method sets State to TaskState.Working only at the very end. That comes after requestTask.Start() succeeds and after a branch that returns true early. When that early branch is taken, probably on the path where the level is paused, the task returns true without ever being marked Working. Resume logic that looks at State would then treat it as never started and launch it again, or skip it. My fix is to set State to Working before calling requestTask.Start(), so every path past the earlier checks leaves the task marked. I could instead set it inside the early-return branch as well, but moving it once covers both paths.

One edge case is that a failed Start now returns false with the state already set to Working. I still need to check how callers handle that. The test should pause level 7, queue a DownloadComponentsByCodes for "C1", and resume. It should then check that the job's result has exactly one entry with code "C1" and that the unpacked C1.txt exists.